The experience, level-up, bow-cancel and potion-drinking code is full of casts that change nothing. Object casts wrap player comparisons, int casts wrap level arithmetic, uint casts wrap experience subtraction, result casts wrap effect creation, and ushort casts wrap literal animation IDs. This clutter makes the logic harder to read and review, and it hides the few places where a conversion really matters. I want these redundant casts gone so the code says plainly what it does. Gameplay, networking and animation behaviour must stay exactly the same. The same tidy-up is being done in neighbouring input, fishing and networking code.

The gain-experience path decides whether the server forwards experience to a remote player's client. It does this by comparing xView and xLocalPlayer after casting both to Object. It then computes iLvlDiff by casting iLevelOfEnemy and xView.xViewStats.iLevel to int before subtracting. On level-up it subtracts iEXPForNext from iEXP through a uint cast. Elsewhere, each _EffectMaster_AddEffect result is cast to SortedAnimated, the bow-cancel check casts iActiveAnimation to int for Utility.IsWithinRange, and every SwitchAnimation call wraps its number or byAnimationDirection in a ushort cast. None of these casts express intent; they are noise.

Most of them can go without any change in meaning. Integer literals such as 2310 or 2309 are constants within ushort range, so they convert implicitly to a ushort parameter. byAnimationDirection is a byte, which widens implicitly to ushort. An animation index passed to an int parameter widens the same way. The level subtraction is also safe, provided both operands are narrower than int, because C# promotes them to int before subtracting. A negative difference, which the "below -12 gives 0" branch relies on, comes out the same.

Some removals depend on types I still need to confirm rather than assume. If PlayerView defines its own == operator, the Object casts force reference comparison, and dropping them would switch to that overload. I have to check that no overload exists. Otherwise plain != is reference equality, exactly as before. For the level difference, if either iLevel or iLevelOfEnemy turns out to be uint, dropping the int casts would leave a uint or long difference that no longer converts implicitly to int, so the assignment to iLvlDiff would not compile. So I must confirm both are byte, ushort or int. For iEXP -= iEXPForNext to compile without a cast, iEXPForNext has to convert implicitly to uint already. If it were int, the compound assignment would not compile, which would at least fail loudly. The SortedAnimated casts can only go if _EffectMaster_AddEffect returns the type of the effect passed in, for example by being generic over it. I need to look at that method, and perhaps adjust it. The fishing emote creation uses the same pattern.

I'm choosing to delete the casts rather than add helper overloads or change field types. The goal is readability with identical behaviour, and changing signatures would ripple further than a tidy-up should. Casts that do real work stay. One example is the explicit (ushort) conversion around 2028 or 2032 plus a direction in the fishing code, because that sum is a non-constant int.

The same kind of cleanup applies to the neighbouring files: the shield-direction IsWithinRange checks, the input SwitchAnimation calls, the fishing animations and emote, and the network message reads. These include ReadUInt16 and ReadByte results that were being cast to the type they already have. I'll keep every condition, bound and constant unchanged, and touch only the casts.

Tests should pin down that experience gain is unchanged across the whole level-difference range. That means a difference of 5 or more gives 2500, 4 takes its own branch, and a difference below -12 gives 0, with an enemy well below the player's level as the key negative case. The level-up subtraction should still remove 10000 and halve the leftover, so an overflow of 3000 carries over as 1500. On a server, gaining experience for a remote player must still send the GainEXP message rather than applying the gain locally, and the local player must still take the local path. Each potion type should still switch to its animation, and bow animations 320 to 339 should still cancel back to the directional animation.